When the schedule form opens in modification mode, the schedule combo does not come up on the schedule being edited, even though Serveur and Identifiant_Planning are set beforehand. When the server is picked from the server list, the schedule query probably goes to the wrong target, because the Direct_Planning part of the server name is missing. After validation, the chosen schedule identifier should also be applied the same way as when a caller sets Identifiant_Planning.

The preselection in modification mode assigns m_NomPlanning to cbo_Planning.SelectedValue. The combo's values are schedule numbers, which the validation code shows by testing SelectedValue for int. A name therefore never matches any item. Also, m_Call_Liste_Planning_Affichage runs right after that switch and probably repopulates the combo, so anything selected earlier is likely lost. I'll preselect with m_IdentifiantPlanning and set it again after the list loads, only when m_ModeSaisie is Modification. I'll keep the earlier assignment in the switch; it is harmless. If the identifier isn't in the reloaded list, nothing is selected, and validation then rejects it because the number becomes 0.

When the server comes from the selected cboItem, its Valeur is only the host part. The schedule lookup needs "\Direct_Planning" after it, probably a named instance. I'll add that suffix in that branch only and leave the other path as it is. In validation I'll assign through the Identifiant_Planning property rather than the m_IdentifiantPlanning field. The property probably does more than store the value, for example keeping related state in sync. I still need to check that it doesn't throw on 0, since the check right after reads m_IdentifiantPlanning and has to see the new value. A test should open the form in modification mode and confirm the right schedule is selected after loading. It should also confirm the server string ends with the suffix, and that validation fails when no schedule is selected.